The paging method that builds the notifications datagrid payload keeps its result in a variable named `ret2`. The name says nothing about what the variable holds. It should get a descriptive name so the method reads clearly. Paging behaviour must not change.

The method works out `offset` and `maxOffset` from the page size and page number, clamped to `reg.Length`. A page size of -1 means everything. It then builds a `DatagridNotificationsPayload`, sets `TotalCount` and `PageNumber`, sizes `Data` as `maxOffset - offset`, copies the slice of `reg` into it and returns it. All of that is fine; the only trouble is the local name `ret2`. It hints that a `ret` once existed and doesn't describe the object. I'm renaming it to `payload` because that matches the type it holds. Other files are getting the same cleanup of `tmp`/`directory2`-style names.

This is a pure rename, so no logic, bounds or comments change. I need to catch every use: the constructor assignment, the two property sets, the `Data` allocation, the loop body and the return. The compiler will flag any I miss. A test isn't strictly needed, but a paging test would pin down three cases: a page past the end gives an empty `Data`, a page size of -1 returns everything, and `TotalCount` equals `reg.Length`.